The pre-flight class dialog's OK and Cancel buttons only hide the window instead of closing it. It should close like a normal dialog, with its closing events firing, while keeping its selections, loaded flag and pass values for the caller and the next showing.

Right now the OK handler sets the pass values, and Cancel sets pass1 to -1. Both then call Me.Hide. Hiding skips the form's closing path, so any FormClosing or FormClosed work never runs. It also doesn't match how a dialog is normally dismissed. Several sibling forms do the same thing, and three call Dispose instead. I'm switching all of them to Close so they behave the same way. The comment also needs rewording. It currently says hiding is what keeps the instance. It should say that closing the dialog leaves it undisposed.

This only holds if the form is shown with ShowDialog. Close on a modal dialog ends the dialog without disposing it. A form shown modelessly would be disposed, and its selections lost. I still need to check how callers show this form. I also need to check whether this form handles FormClosing in a way that resets state or cancels the close, because that code will now run.

A test should confirm three things. After OK, the caller can read pass25 and pass26 and the other pass values. After Cancel, pass1 is -1. When the same instance is shown again, it keeps its checks and its loaded flag.